The admin document entry points in Module1 have three-letter names such as doh, dop, drk, drn, dqr and dpl. They say nothing about what they do, so every call site needs a guess or a trailing comment like "// CheckClose". In the copy calls this is risky, because a wrong name sends configuration the wrong way between RAM, Flash and file. I want these entry points to have names that say what they do, including the direction of each copy. Behaviour, signatures and return values should stay exactly as they are.

Each of these Module1 members is a thin wrapper. It turns a CFCAdminDoc pointer into a NativeDoc through Doc() and calls one method on it. Any bool result comes back as 1 or 0. doh runs CheckClose, doi Close, dop Save and doo SaveAs. dqr sets Modified from a nonzero int, and only when Doc(doc) is not null. drk, drl, drm, drn and drq each call Copy with a fixed source and target ConfigType. drv asks the device for a state, stores the reported state and returns it. dpl is the controller state task's poll. dqm compacts the user area, and dsc through dsf export and import user definitions and descriptions.

The names themselves are the problem. In the app classes a reader sees Module1.drn(_doc, 1) inside CopyRamToFlash and has to trust that the two match. For drk/drn against drl/drm/drq, a mix-up would silently copy in the wrong direction. The dqr calls are spread over many setters in several files, and each one hides the fact that it only marks the document as modified.

I'll rename each wrapper after the operation it performs, using an AdminDoc prefix so they group together. The copy wrappers spell out both ends: RamToFile, FlashToFile, FlashToRam, RamToFlash and FileToRam. I thought about having callers go through NativeDoc directly and dropping the wrappers. But the callers hold raw CFCAdminDoc pointers, some read from fixed offsets inside native structs. Others come from _domain.GetDocument(). Keeping the pointer-taking wrappers keeps every call site's shape the same, so this stays a pure rename. I'm limiting the scope to the members whose purpose is clear from their bodies and whose callers I'm touching. duf, dtg, dtm, dum, dtu, duc, dty, dtz and dti keep their names for now.

Signatures must not change. drk and drn take a prompt argument that their bodies never use, and callers pass 1 (dtg passes 0). I'll keep that parameter so those calls still compile. I'll also keep the null guard in the modified-flag setter as it is. Inside this file, dtg calls drn and the state-choosing method calls drv, so both inner calls need the new names.

Outside this file, the callers have to follow. That covers the document wrapper class's save, close and copy methods and its import/export methods. It also covers the setters that mark the document modified, the job that runs the state poll, and a native-side partial that calls dqr through a pointer at offset 176. A comment there names dqr and should name the new member instead. Another partial calls drv with an int read at offset 2400 and ControllerState values. Its argument types don't obviously line up with this signature, so that call site still needs a look to make sure it resolves. I'll search the project for every old name so none is left over.

Since behaviour is meant to be identical, a test should pin down the mapping rather than anything new. Each copy wrapper must call Copy with the source and target its name states, and return 1 on true and 0 on false. The modified-flag setter must set Modified to true for a nonzero argument and false for zero, and do nothing when there is no document. The state request must store the state the device reports and return it.